Dictionary lookups in the marketing-resources loader registry, and in similar spots elsewhere, go through the `GetValueOrDefault` extension call. That call probably does not bind the same way in every build target: it is ambiguous or missing in some of them, which breaks the build. The registry's lookups should use one agreed project-wide "value or default" path. Behaviour must not change: the same loader precedence, and a default result when nothing is registered.

The loader getter calls `InitIfNeeded()` and then runs a null-coalescing chain. It tries a cached loader in `_loaders` for the exact `SceneLoaderKey(sceneType, itemType)`. Next it tries `CreateLoader` on the type registered in `_loaderTypes` for that key. It then repeats both steps for `SceneLoaderKey.ByItemType(itemType)` and finally for `SceneLoaderKey.BySceneType(sceneType)`. `GetDisplayTypeConfig` does a single lookup in `_displayTypeConfigurations`. Every one of these uses the instance-style `dict.GetValueOrDefault(key)`. Which extension method the compiler picks there depends on the namespaces and framework in scope. That is probably where the conflict comes from, because other files get the same treatment for `_viewTypesForSinglePopup` and `_viewTypesForSingleInbox`.

I'll call the project's static helper explicitly as `Diff.GetValueOrDefault(dict, key)`, whose name is unclear but which gives one unambiguous binding. I prefer this to adding a `using` alias or removing a namespace import. A static call with the dictionary as the first argument can't be captured by a different extension method. I also won't rewrite the lookups as `TryGetValue` blocks, which would bloat the fallback chain.

The chain depends on a miss returning null. For `_loaderTypes` that means a null `Type`, and `CreateLoader` presumably returns null for it; that still needs a look. I'll check that the helper keeps these semantics. A test should check the precedence order: exact key first, then item type, then scene type. It should also check that an unregistered display-type key gives the default.